The licence-plate search placeholder comes from the general resources, even though the plate format it describes is Danish. It should use the Denmark market text. Callers of the car lookup should also be able to leave out a cancellation token when they have none to pass.

CarHelper's CarSearchPlaceHolder looks up PlaceHolder_LicensePlateNumber through nameof on the general AppResources. The nearby validation doc describes a Danish-style plate pattern (three letters plus two digits and a letter or digit, or two…). That means the placeholder belongs with the Denmark-specific strings. I'll point it at AppResources_Market_DK. Because nameof needs a real member, the DK resource file needs a PlaceHolder_LicensePlateNumber entry, or the nameof won't compile. I should also check how Localizer picks the market resource set, so the DK text is actually what appears.

The lookup method takes licensePlate, marketId, languageCode and a required CancellationToken, followed by an optional ILorderenService. I'll give the token a default value so callers such as the new car-part button flow can omit it. This matches the WishList CreateListAsync change. It is safe because the parameter already sits just before another optional one, and existing callers are unaffected. A test should check that the placeholder resolves to the DK string and that a call without a token still works.